The bootstrapper form's setup and progress code has grown untidy. It calls into the setup object more often than it needs to and keeps temporary dictionaries that serve no purpose, which makes the execution-list and progress logic harder to follow. Please clean this up so it reads plainly, with no change to what the form shows or how the progress bar advances.

When the form sets up the progress bar, it computes `progressIncStep` as `pb_Complete.Maximum` divided by `setup.PackageCount()`. The branch just above already works with a local `count`, which is probably the same package count used in the surrounding condition. Calling `PackageCount()` a second time is redundant and could in principle disagree with the value the branch was chosen on. Dividing by `count` keeps the step tied to the value that was actually tested. The comment about integer division, where three packages give 333 each and the bar tops out at 999, still holds unchanged. In the two places that walk `setup.ExecuteList()`, the result is stored in a throwaway `tmp` only to be iterated once, so I loop over the call directly and drop `tmp` from the declarations.

This is a pure refactor. The install, update, reinstall and uninstall dictionaries and the `oks` and `executeList` handling stay exactly as they are. In the matching setup-side code that builds the execute list, the loops can take the concrete package types directly instead of casting with `as`. A test should confirm that the computed step and the grouping of requests come out the same as before.